On this form the header label in the top panel shows the placeholder text "label40" instead of a real title, and the menu bar is cluttered. The items for saving the document to send it for authorization, for closing the form, and for the form version all sit directly on the top-level bar next to "Archivo" and "Acerca de". The label should read "Socios de Negocio". The save and close actions should appear under the Archivo menu, and the version entry under Acerca de, so the form looks finished and the menu is organized as users expect.

Right now menuStrip1 gets five top-level items: archivoToolStripMenuItem, acercaDeToolStripMenuItem, guardarEsteDocParaEnviarloAAutorizacionToolStripMenuItem, cerrarEsteFormularioToolStripMenuItem and versionFormulario1000ToolStripMenuItem. Nothing is added to the DropDownItems of either Archivo or Acerca de. The result is a flat menu bar with two parent menus that open empty, and three actions sitting beside them. label40 also keeps its designer default text "label40", which is what the user sees as the section title.

The fix is all in the designer initialization. I reduce menuStrip1's top-level range to only Archivo and Acerca de. Then I call DropDownItems.AddRange on archivoToolStripMenuItem with the save-for-authorization and close items, and on acercaDeToolStripMenuItem with the version item. Reparenting is better than deleting the items and creating new ones, because their Click handlers and any code that refers to them keep working without changes. I still need to check that each item is added to only one parent collection, since adding it twice would just move it. The texts and sizes of the three items were set for a top-level bar, so they probably deserve a quick look once they sit in a dropdown.

The label gets the text "Socios de Negocio". A sibling form in the same namespace has the same leftover "label40" placeholder and gets "Empresas de Nomina" in the same pass. To check the result, open the form and confirm the bar shows only Archivo and Acerca de. Archivo should drop down to save and close, and Acerca de should show the version. Each item should still fire its handler, and the header should read the new title.